The settings page's toolbar toggle and the tray menu call the toolbar enable and disable methods with different named arguments. They should agree on a single name for the "save settings" argument, so every caller matches the methods and the project builds.

In EnableToolbarCheckbox_OnToggled, turning the toggle on shows the preview toolbar and calls WindowManager.EnableToolbarMenu with updateSettings: true. Turning it off hides wtToolBar and calls DisableToolbarMenu the same way. The tray menu names the same argument persistSettings and uses showToggleNotification. The parameter is meant to be called saveSettings, with showNotification as the other, so these named arguments need to match. I will check the actual signatures in WindowManager, since a named argument that doesn't exist there is a compile error.

This is a rename at each call site. The values stay the same: true in both directions here, false on enable and true on disable in the tray. I'm keeping named arguments rather than positional ones so the meaning stays readable. The comment above the handler also names the argument, so it must be updated too. Other callers probably exist and need a search. A build is the main test, along with checking that toggling the option still saves the setting.